The artifact (symbol) UI code calls the Global helpers and the server-side artifact data through several different names for the same things. Text lookups, label setters, sprite setters, the current player and the artifact's attribute and item list all have more than one name. Some of these names are opaque and tell a reader nothing. This makes the dialogs hard to read and easy to get wrong. I want one consistent, descriptive naming used across the symbol molder list item and its sibling dialogs. What each screen displays and does must not change.

Right now the molder select list item fills its labels with Global.GetUIString and Global.SetUIText, and its sprites with Global.SetSprite. It reads the artifact's grade, name and icons from _srvArtifact.sAd and its count from _srvArtifact.arr. It checks the equipped state against Global.Player_srvMe.sAH.SlotList. Other screens do the same jobs under other names. USymbolChangeDlg uses _SetText, _SetSprite, mArtifactInfo, mItemSlot, GetSceneLobby and GameManager.m_TheArtifactSlot. USymbolMolderDlg uses SetLabelString and .Attribute. UWeaponEquip uses cab and bzs, which say nothing about what they do. The need is consistency: one spelling for each concept.

I'm settling on GetUIText for UI string lookup, SetLabelText for setting a label, and SetSpriteName for setting a sprite. The artifact payload exposes ArtifactAttribute for its attribute record and ArtifactData for its item list. The player lookup becomes CurrentPlayerInfo. I could keep both spellings with forwarding wrappers, but that would leave the confusion in place. A straight rename across every caller is cleaner. The compiler will flag any call I miss, because the old names go away with the members they belong to.

In this file the behaviour must stay exactly as it is. The grade lookup stays behind its null check. The count still shows only when the list is non-null and has more than zero entries, and otherwise shows string.Empty rather than "0". The equip loop still skips slots whose ArtifactID is not above zero before comparing it against ArtifactAttribute.ID. The switch over label names in the first hunk only changes which lookup it calls.

Two things are a little odd, and I'm leaving them alone. The GradeLabel case assigns _NameLabel and the ItemNameLabel case assigns _gradeLabel, so the field names look swapped against the label names. Since this is a rename, I won't touch that mapping. Also, CurrentPlayerInfo still goes through sAH in this file. In USymbolChangeDlg it is reached through m_TheArtifactSlot. I should check that both members actually exist on whatever type CurrentPlayerInfo returns, or that they point to the same slot holder. Any other files still calling the old helper names need the same update, so I'll search the whole project for them.

Tests should pin down the visible results. The grade label gets the formatted ARTIFACT_TEXT_39 string. The count label is blank when the list is empty or missing. The name label and both sprites come from the attribute. The equipped flag is true only when a slot with a positive ArtifactID matches this artifact's ID. After that, running the molder and change dialogs should show the same labels and icons as they do now.